The main form's designer wiring uses handler and field names that no longer match the controls they belong to. The Diagnostics menu item's field is misspelled "mnuDiagnostices". Several buttons route to handlers with generic or wrong-numbered names, such as button1_Click, button2_Click, btnBack3_Click and btnCancel3_Click wired to step-4 buttons. This makes the form hard to read and easy to miswire. I want every field and handler named after its own control, with behaviour unchanged. The UI tests that look the Diagnostics menu up by name need to follow the new spelling.

In the designer code today, the Diagnostics menu item is declared, created, added to mnuActions' item list and configured under the name mnuDiagnostices. Its Click goes to mnuDiagnostices_Click. The Text is already "&Diagnostics", so users see the right word. Only the identifier is wrong.

Other hookups have the same problem. btnClearWindow is wired to button1_Click, and btnClearStopSearch is wired to button2_Click. btnWriteAllDevices goes to btnWriteDevices_Click. The tab control tbcWriteWizard raises tabWriteWizard_SelectedIndexChanged. btnBack4 and btnCancel4 call btnBack3_Click and btnCancel3_Click. At first glance that looks like two buttons sharing handlers with a step-3 pair. It is probably just leftover naming, but I want to check before I rename.

The numbered pair matters most. If btnBack3 or btnCancel3 also subscribe to those handlers, renaming them to the "4" names would mislead readers, and splitting them would be the honest fix. In the handler file, btnBack3_Click sets "Restore Wireless Mux - Step 3 of 4" and selects tabBackup. btnCancel3_Click checks m_bInProgress and then returns to the main menu. Both read as what the step-4 buttons should do. I still need to search the project for any other subscriber before renaming them to btnBack4_Click and btnCancel4_Click.

I want a rename that changes no behaviour. Every method keeps its signature and body, and each event stays bound to the same code. Only the names change. The closing "//end ... method" comments and the comment mentioning tabWriteWizard_SelectedIndexChanged should follow the new names too, so a search doesn't turn up stale references. For the tab control handler I'll use the prefix of the control itself, tbcWriteWizard_SelectedIndexChanged.

The handlers live in several partial-class files. btnClearWindow_Click, btnWriteAllDevices_Click, tbcWriteWizard_SelectedIndexChanged and the step-4 handlers sit in one file. mnuDiagnostics_Click, with its header comment, sits in another, and btnClearStopSearch_Click in a third. The designer and these files have to change together, or the build breaks on a missing method. The dotNetMenuProvider1 calls SetDrawSpecial and SetImageIndex are keyed on the field, so they must move to mnuDiagnostics with image index 5 unchanged. Index 4 in the Actions menu stays the same.

The field rename has one reach past the compiler. The UI tests in RX900UT.Tests call app.Menu("mnuDiagnostices") by string in three places, and the compiler won't catch those. They need the new spelling. The existing tests then cover what matters. Opening Diagnostics by the new name must still show lsvDiagnostics. btnDiagSearch must still fill the list, and the comm-port warning and btnChkConn settings paths must still work after navigating through the renamed item. It would also help to check that the Clear Window button still empties lsvDiagnostics. The Stop/Start search toggle, Write All Devices, and the step-4 Back and Cancel buttons should still behave as before. Any resource or .resx entries keyed on the old field name also need a look.